In PlayerAI, the local variable holding the die-roll result is named as if it were a board lane. It is actually a rank into the sorted threat and attack-priority arrays. Rename it so readers stop confusing rank with lane.

Right now GetLaneToConsider() returns a value stored in laneToConsider. The comment above it already says the roll is an index into the sorted arrays, so the persona lane weights pick a threat rank, not a board lane. That index is used on both m_LaneAttackPriority and m_LaneThreat. The real lanes come out as m_Lane on each entry, attackLane and defenceLane, and they can differ because the two arrays are sorted independently. Having a "lane" variable next to the actual lanes invites someone to pass laneToConsider where a board lane is expected.

I'm renaming the local to laneRank. It is a pure rename with no change in behaviour. I'm leaving the method name GetLaneToConsider alone for now. Renaming it would touch other code I'd need to check first, and the local name alone fixes the confusion at the point of use. No tests change. Existing AI behaviour should stay identical, and the same rank should still index both arrays.